The int, double and bool array classes each carry their own identical private copy of the small generic helper that wraps an enumerator factory into a re-enumerable sequence. Keeping three copies in step is error-prone and clutters each class. I want a single shared implementation that all three use, with no change to how Elements, Rows, Cols, AlongDim and similar members enumerate.

Today the int array class, the double array class and the bool array class each define a static Enumerate<T>(Func<IEnumerator<T>> create). It is an iterator method that calls create, disposes the enumerator through a using block, and yields each Current while MoveNext succeeds. Because it is an iterator, each new enumeration of the returned sequence runs the body again and so gets a fresh enumerator. The three copies differ only in brace style, doc comments and whether private is written out. In the int class the copy has no access modifier, so it is already private by default. Members such as Elements, Rows, Cols, AlongDim, and the bool RowElements and ColumnElements, all go through it.

I plan to move one copy into the existing internal static ArrayHelpers class as an internal method, keep the body unchanged, delete the three local copies, and qualify every call site as ArrayHelpers.Enumerate. Something internal in a shared helper fits better than a public extension or a base class, because callers outside the assembly should not see it. ArrayHelpers has no namespace, so the calls should resolve from Numerics.Array. The helper needs the System and System.Collections.Generic imports for Func and IEnumerator, which probably still needs a look. Behaviour is unchanged, so the existing tests cover it. A useful test checks that enumerating Rows or Elements twice gives the same items both times, and that the enumerator is disposed after a partial foreach.